Gold and cash amounts in the login reward item are tinted with their own gradient pair. Screens across the game use separately named pairs for the same currencies. Gold and dollar text should share one shared gradient everywhere, so the currencies look consistent from screen to screen.

In LoginRewardItem the reward setter chooses a top and bottom colour for the gradient text from the RewardType. Cash takes GameConstant.cashTipColor and Gold takes goldTipColor. Other views do the same thing with their own arrays for the same two currencies: ColorCarNamePlateGold, MoneyPriceColor, GoldCurrencyGradualColor, goldPriceColor, purchaseGreenColors and more. That is why the same currency shows in different tints. I could correct the values inside each array, but they would drift apart again. Pointing every currency view at one gold pair and one dollar pair fixes the cause. The dollar pair's spelling, DOLLOR_COLOR, matches the existing AwardType.Dollor naming.

Here I only swap the array references. Index 0 stays the top colour and index 1 the bottom, and the switch keeps its current cases. The other currency views need the same swap. After that I should check whether the old arrays have any callers left. A test should confirm that Cash and Gold rewards give the same two colours as a dollar or gold price in another view.